Two arc-handling routines in the geometry namespace each keep an int `dir` local. It is set to 1, flipped to -1 when the placement normal points down, and never read afterwards. That misleads readers into thinking direction is tracked separately from the negated start and sweep angles. A nearby comment also describes the old round-off bug in terms of that variable. Clean this up so the code and comments show that the sign of the angles alone carries the orientation. Behaviour must stay the same.

Both routines declare `dir`, set it to 1 after GetCircularArc, and set it to -1 inside the `vecN.Z < 0` branch, right after negating `sweep` and `start`. From the visible code nothing after that reads `dir`. I still need to check the rest of each method body before deleting it. Those angle negations are what actually mirror the arc into the upward-normal convention, so `dir` is dead state. I could put `dir` to use, for example by multiplying the angles by it later. That would duplicate what the negation already does and risk a double flip, so I'm removing it instead.

Three things go in each method: the declaration, the initial assignment and the assignment in the branch. The explanatory comment in the first method says the round-off case "kept dir = 1". I'll reword it to say the angles were left unflipped, so it no longer refers to a variable that is gone. The check stays `vecN.Z < 0`, and the second method's branch keeps the same two negations. There are no edge cases beyond confirming that `dir` is not read elsewhere. Existing tests should pass unchanged. Any test on a downward-normal arc, including one whose normal is only slightly off -1, should still give negated start and sweep values.